The Compras menu has no way to reach the dialog for calculating minimum stock levels, so users cannot open it from the application. Add a "Calcular estoques mínimos" option under Compras that opens that parameter dialog modally, so minimums can be calculated from the normal menu.

Today csPrincipal builds its menu in code. It calls AddOpcao with a menu group, a caption and a lambda, and most entries open a form through AbreForm, for example "Sugestões de compras" under Compras. The minimum/maximum parameter dialog, csComMinimosMaximosParam, is a dialog that returns OK or Cancel together with the values entered. Opening it with AbreForm, like an MDI child, would be wrong. I'll add the new entry right after "Sugestões de compras" and have its lambda create the dialog in a Using block and show it with ShowDlg(Me, oDlg), so the dialog is disposed once it closes. What happens with the chosen parameters after OK is presumably the dialog's job, or a later step. That still needs a look.

The test should find the entry by walking MainMenuStrip to "Compras" and then "Calcular estoques mínimos", and click it. With MULTIPLOS_ESTOQUE off, edEstoque should be disabled and fixed at 1, and Cancel should close the dialog with DialogResult.Cancel. With the flag on, edEstoque should be enabled. After filling in stock, products, period and standard deviation, OK should close the dialog with DialogResult.OK and keep those values. The flag must be reset in a Finally block so it does not leak into other tests.